When the sphere part sends its letters flying outward, every letter heads into the same corner of space: all of them go into the region where X, Y and Z are all positive. The burst should spread across every direction around the sphere so it reads as a real explosion. The playback test should also catch this kind of regression. Its check that particle velocities get reversed should still pass when a reversed velocity is not exactly the negated vector, such as when extra forces act on the particles.

In the sphere part, each letter object gets its outward goal from a vector built out of three `rnd.Next()` calls, normalized and scaled by 8000. `Next()` never returns a negative number, so every normalized direction has non-negative components. That pins all goal points to one octant. I will instead draw each component from `NextDouble()` shifted by −0.5, which gives both signs. That is not a uniform distribution on the sphere, but it reaches every octant. For a visual burst that is enough, and it is cheaper than rejection sampling. A zero vector before normalizing would give NaN, but with floats that chance is negligible. While I am in this part's teardown, I also want to detach `midi_NoteStart` from `midi.NoteStart` next to the other removals. Otherwise the removed part probably keeps reacting to MIDI notes.

For the test, the playback loop already samples the sphere's `sphereObjects` each frame. I will pull that collection into a local. Then I will record which octant each object's `goalPoint` falls in, counting only goals longer than 7900 so I catch the explosion targets at 8000 and skip ordinary sphere positions. Encoding the sign of X, Y and Z as bits gives an index from 0 to 7, collected in a static set. At the end the test should assert all 8 octants were hit. Before the fix that assertion fails, since only one octant can ever appear.

The reversed-velocity tally currently demands `p.velocity == -velocities[i]` exactly. That is brittle now that emitters get a constant force, as the emitter test exercising `constantForce` suggests. I will count a particle as reversed when the dot product of its old and new velocities is below −0.99 times the product of their lengths. That means the directions are nearly opposite, whatever the magnitudes.